Saving a detail line in AD02KAKM does not store the inversion flag (AD02033) or the weight columns (AD02035 to AD02038). Whatever the caller sets on those properties is dropped, on both new lines and edits of existing lines. So the database never reflects the inversion setting or the weights a user entered, and anything that reads them back gets stale or default values. The detail-line save should write these five values on both insert and update. A saved line should read back exactly as it was given, including these fields.

The detail-line save builds one of two statements. For a new line it is an INSERT whose column list runs from AD02001 to AD02032, with 32 "?" placeholders. For an existing line it is an UPDATE that sets AD02003 onward and then ends in "WHERE AD02001 = ? AND AD02002 = ?". Both paths then share one list of NCPara parameters. Because OLE DB binds "?" by position, not by name, the key goes in front of the shared list for the insert and after it for the update. Nothing in either statement mentions AD02033 or AD02035 to AD02038. That is the whole cause: the values sit on the object and are never sent.

I could write a separate UPDATE just for the new columns, but that would break the single-statement, shared-parameter design the comments describe, and it would cost an extra round trip. Instead I'll add the five columns to the end of the INSERT column list, which takes it to 37 columns and 37 placeholders. I'll also add five SET clauses after AD02032 in the UPDATE, which means AD02032's clause now needs a trailing comma. Then I'll append five matching NCPara entries right after AD02032 in the shared list. Putting everything at the tail keeps each statement's order in step with the shared list. The insert key still leads and the update key still trails after the new parameters, so the WHERE placeholders stay last. I'll use OleDbType.Numeric with size 0, the same as AD02031 and AD02032. The weights are decimals, and the inversion flag is a small integer that Numeric holds fine. AD02034 is skipped; I'm not adding it here, and why it is absent still needs a look.

The main edge case is count and order. If one extra "?" or one missing parameter slips in, every later value shifts into the wrong column or the command fails. That matters most for the update, whose key values follow the new parameters. The UPDATE also rewrites every listed column, so a save that leaves a weight unset now stores that property's default, 0, over whatever was there. That is consistent with how the other shared columns already behave. I should check that the backing fields _AD02033 and _AD02035 to _AD02038 exist on the class with sensible types, and that the table really has these columns.

A test should insert a line with AD02033 and AD02035 set and read both back. It should then update the same line with a different AD02033 and an AD02038 value, and assert three things: the new flag is stored, AD02038 is stored, and AD02035 falls to 0. Together these prove the columns are written on both paths and that the WHERE key still binds to the right row.